Two test comments in DialogCameraTests open with the tags "J19:" and "J27:". The tags mean nothing to someone reading the file. The comments should start straight with the behaviour they describe, so readers are not sent looking for a reference they cannot resolve.

Two doc comments in DialogCameraTests begin with an opaque label before the prose. One is "J19:", over the test about a trigger playing Clu's line. The other is "J27:", over the camera easing, shaking, zooming and split-screen test. The rest of each comment already explains the behaviour the test pins down. The label only tells a reader that some external numbering exists, and its meaning is unclear from the file. I drop the prefix and capitalise the first word so each comment still reads as a sentence: "A trigger…" and "The camera…".

This touches comments only, so test behaviour and assertions such as the Scene.Errors check stay as they are. Other test files probably carry the same kind of tag. Those need a look so the convention ends up consistent, but that work goes into a separate change rather than this one. No new test is needed, because nothing executable changes.